A local variable in the JSON serialization path is misspelled as `tempJOSNParameters`. It is a typo that makes the code harder to read and search. The name should read correctly as JSON. The serialization behavior must stay exactly the same.

In the serialization method, the code returns null when `_Value`'s runtime type differs from `m_Type`. Otherwise it builds a `fastJSON.JSONParameters` instance. If `m_IgnoreAttributes` is non-null and non-empty, it adds those attribute types to the parameters' `IgnoreAttributes`, then returns `fastJSON.JSON.ToJSON(_Value, ...)` with those parameters. The local holding the parameters is named `tempJOSNParameters`, with the letters transposed. That works, but anyone grepping for "JSON" misses it and it reads as a mistake.

I'm renaming the local to `tempJSONParameters` everywhere it appears in this method: the declaration, the `AddRange` call and the `ToJSON` call. It is a method-local variable, so nothing outside the method can refer to it, and no other file needs to change. The type check, the ignore-attribute handling and the return value stay as they are, so existing serialization tests should pass unchanged and no new test is needed.